Floating damage labels misbehave. A label rises by scroll_speed every frame, so how far it climbs depends on the frame rate. It also disappears at 0.5 seconds, while its fade only starts at 0.2 seconds and runs 0.8 seconds. The fade-out is therefore cut off halfway. Labels should rise at a steady speed whatever the frame rate, and they should stay visible until the fade has finished.

Right now Update counts time in timeCount. Once it passes delayTime, which is 0.5, the label deactivates and clears IsDamage. Before that, every frame it translates by a fixed scroll_speed, so a fast machine throws labels much higher than a slow one. The alpha tween has delay 0.2 and duration 0.8, so it reaches zero only at 1.0 seconds. The label is already hidden at 0.5, and the player never sees the label fade fully.

I could shorten the tween to fit inside 0.5 seconds. But the tween timing looks deliberate, so I'll raise delayTime to 1.0 to match when the fade ends. The strict greater-than check means the hide happens just after the fade reaches zero. For the movement I'll scale scroll_speed by Time.deltaTime, which makes it a per-second speed. That changes its meaning: values set in prefabs or inspectors were tuned per frame and probably need raising, and I'll have to check where they are set. A test should pin that the label is still active just before 1.0 seconds and inactive after it, and that the distance it climbs doesn't depend on frame rate.